The parameter name `pgstring1` on `PGExecuteBlock` says nothing about what it holds. It is the statement prefix that opens a transaction and starts an INSERT. It should get a descriptive name, in the code and in the doc comment, so callers and readers can tell what to pass without tracing call sites. Behaviour must stay exactly the same.

`PGExecuteBlock` takes `sqlStatement` plus a second string named `pgstring1`. The summary comment explains that this string is the "BEGIN; INSERT INTO table (columns) VALUES" part. The method joins the prefix, the value rows and "; COMMIT;" and passes the result to `ExecuteNonQuery`. On `OdbcException` it goes into the catch, and the doc comment says it returns false when the database refuses the statement. The name `pgstring1` only hints at Postgres and a numbered variable, so I am renaming it `insertPrefix`. That matches the role the comment already describes. I am updating the comment to use the same name so the two stay in sync.

This is a rename only, so the string concatenation and the error handling stay as they are. Positional callers are unaffected. Any caller that passes the argument by name (`pgstring1:`) would break and probably needs a look. The same cleanup is being done elsewhere, for example `queryneWork` becomes `queryNewWork`. No new test is needed, only that the build passes and existing tests still pass.